Three problems in the download manager. When a downloaded installer (an .exe, or an .exe inside a .zip) is launched, the caller's "process exited" handler is never called, so callers cannot react when the installer finishes. A download that fails with an error is treated like a successful one instead of being reported as an error and cleaned up. The per-file tracking entry for a finished download is never released. Also, when the object is cleaned up by the finalizer, it tries to release managed resources it should leave alone.

Execution of a downloaded file already takes a processExited handler, but it is dropped. Both the direct ".exe" branch and the ".zip" branch call ExecuteExeFile with only the FileInfo. ExecuteExeFile calls Process.Start(pi) and discards the returned Process. To honor the handler I need that Process: subscribe to Exited and set EnableRaisingEvents to true. Without EnableRaisingEvents the event never fires. Process.Start can return null, so I guard on both the handler and the process. ExecuteExeFile is internal and other code probably calls it with just the file, so I keep that signature as a thin wrapper that passes null. The two-argument version becomes private. That keeps existing callers compiling.

The download-completed handler has a first branch that deletes the partial file and an else that goes on as if the file is complete: it takes the directory path and carries on, with its own error status on one path. A download that ended with e.Error set lands in that else and is handled as a good file. I am adding a branch before the else for e.Error. It logs the exception with the file path, sets progress to 0 and status to DownloadStatus.Error, and tries to delete the partial file, logging if the delete fails. This follows the pattern of the existing delete branch. The order matters: the first branch has to keep priority, so the error check sits between it and the success path.

Once any branch finishes, the fileName entry in HttpDownloadDictionary stays behind. Removing it right before UpdateDownloadJob lets a later download of the same file start cleanly and stops stale clients from building up. Dictionary.Remove on a missing key just returns false, so this is harmless if the entry is already gone. Whether anything else relies on the entry still being there after completion needs a quick look.

In Dispose(bool), the finalizer path currently does the full cleanup. During finalization, managed objects may already have been finalized, so touching them is unsafe. When disposing is false I only mark the object disposed and return.

Tests should check three things: the exit handler fires after a launched process ends; a completed event with an Error gives Error status, progress 0 and a deleted file; and the dictionary entry is gone after completion.